The base Bluetooth class promises one Connect/Disconnect contract for both links: the timeout applies, and Disconnect drops an attempt silently. The classic link is being simplified to hand straight through to BluetoothModule, so it will no longer keep that promise. Callers need docs that say honestly how each link treats the timeout and a cancelled attempt.

The abstract docs now say exactly one callback fires unless Disconnect comes first, and that a timeout of 0 leaves only the link's own limit. On the classic side that only held because BTModule wrapped BluetoothModule's callbacks with an attempt counter and ran its own timeout coroutine. I am dropping that wrapper, so BTModule.Connect will ignore the timeout and pass the callbacks straight to BluetoothModule. The classic link then keeps its own 60 s limit, and a Disconnect during an attempt comes back as an error callback. I prefer describing the two links separately to rebuilding the guard layer, which duplicated state the module already has.

So in the base class I rewrite the Connect summary. Only the BLE link's Disconnect suppresses the callbacks, and BLE gives up after the timeout, or 60 s when it is 0. The Disconnect summary gets the per-link split. While here, I turn the one-line summaries into the multi-line form used elsewhere. Callers that relied on a classic Disconnect being silent still need a look. The classic connect test probably has to disconnect and reset the simulated robot before its second run.